In the message box view model, the property getter that builds the dialog buttons keeps them in a local named `added`. That name is misleading, because the list holds every button shown, preset or custom, not only ones that were added. Rename it to say what it holds, with no change in behaviour.

The getter builds one list either way. When `custom` has entries, it is a reversed copy of those buttons. Otherwise it is made from `PresetButtons.Of(Buttons)`, with the first button marked as default and the last as cancel. Every button then gets a `UiRelayCommand` that sets `DialogResult` and raises `CloseRequested`, and the list is returned. Calling that list `added` suggests it is only the custom buttons, which is wrong for the preset path and makes the code harder to read.

I'm renaming the local to `buttons` in its declaration, the `ForEach` call and the `return`. The name is scoped to the getter, so nothing outside it needs to change. Logic, ordering and command wiring stay exactly as they are, so no new test is needed. Any existing tests that check button order, the default and cancel flags, and that clicking a button sets `DialogResult` and closes the dialog should still pass.